Image download from the TAMS device is unreliable. A chunked read can hang or loop when the connection times out or closes partway through. On machines whose locale uses a comma as the decimal separator, parsing the integration time fails or comes out wrong. Downloads should end cleanly and the parsing should work under any locale.

In the chunked receive loop, each chunk starts its own BeginReceive as r2 and waits up to 3000 ms on its handle. The completion check, however, looks at r, the earlier async result, not r2. Since r has already completed, a timed-out chunk never breaks the loop, and EndReceive(r2) then blocks. The fix is to test r2.IsCompleted. Separately, EndReceive returns 0 when the peer closes the connection. Right now that just writes nothing and keeps looping, so I break on a zero count too.

The "<Int_Time>" branch calls float.Parse with the current culture. On a German locale "12.5" fails or is misread. The device sends ASCII, so CultureInfo.InvariantCulture is correct, and I need to add System.Globalization. The other float or double parses in this file probably need the same review. Tests should cover the integration time under a de-DE culture and a receive where the peer closes early.